The WLAN list walker and the SSID reader still use bare numbers: the 8-byte header offset and the 32-byte SSID cap. Elsewhere these values have names. Name them here too, so the code matches the rest of the clean-up and the limits stay in one place, with no change in behaviour.

In WinWifi, the loop over interfaces finds each entry at list + 8 + i * ItemSize. Everything else in that arithmetic already goes through named offsets (ItemSize, ItemState), so the bare 8 is the odd one out. The comment explains it as the header of count and index. I'll use a named offset, ListItems, alongside the others. Then the comment's worked example still reads true: list + 1072 for i = 2, and the state at list + 1600. The SSID guard rejects length <= 0 or > 32 and reports LocationOff with an empty name. The 32-byte limit is a rule about SSIDs, not a Windows layout detail, so it belongs with WifiRules as MaxSsidBytes, where other code can share it.

This is the same sweep that names SW_RESTORE, GWL_EXSTYLE and the prompter width in other files. Nothing is meant to change. ListItems must equal 8 and MaxSsidBytes must equal 32. A test should pin both values, plus the boundaries: 32 bytes is accepted, 33 bytes and 0 bytes return LocationOff.